The remoting executor is one partial class split over several files, and each file has grown its own copies of the same small helpers under different names. Fetching a DSO database, fetching an AMO database or cube, releasing COM objects, wrapping thread exceptions and writing restore log entries all go by two or three names for the same job. This makes the code hard to read and risks the copies drifting apart. I want every file to use a single set of helpers with consistent names, and no change in behaviour for any security, backup or metadata operation.

In this file, every thread body catches exceptions and stores `this.WrapException(ex)` in `threadParameter.Exception`. DSO databases come from `GetMDStoreFromServer` and DSO cubes from `GetMDStoreFromDatabase`. AMO objects come from `GetDatabaseFromServer` and `GetCubeFromDatabase`. COM objects are freed through `ReleaseOlapObjects`. The neighbouring partial files do the same work under different names: `GetDSODatabase` and `GetDSOCube`, `DSODatabaseGet`, `GetDSOResources`, `ObjectRelease`, `RestoreLogInfoCreate` and `RestoreLogErrorCreate`. The existence checks are `ExistsCube` and `IsPerspective`, and attribute filtering goes through `GetAttributeHierarchyVisible`. None of this is a functional bug. The same class simply has parallel helpers for the same operation, and a fix made to one copy will not reach the others.

I am settling on one vocabulary across the class. `GetDsoDatabase` and `GetDatabase` fetch the DSO and AMO databases. `GetCube` is overloaded on the container type, so it takes a `DSO.MDStore` or an `AMO.Database`. `GetDimension` fetches a dimension. The existence checks become `IsCubeInDatabaseExists` and `IsPerspectiveExist`. `RealTypeForException` handles thread exceptions, `ReleaseSafe` handles COM release, `IsEditableAttribute` filters attributes, and `CreateLogRecord` builds restore log entries, with or without an exception. I could instead keep one file's names and alias the rest, but thin forwarding wrappers would keep the duplication alive. Choosing one name per operation and deleting the rest is the only option that actually reduces the surface.

I have to be careful about where meanings converge. The two `GetCube` overloads differ only by the second argument's type. At call sites like the dimension listing, the variable `mdStore` is reassigned from the database store to the cube store, and resolution has to pick the DSO overload there and the AMO one where `amoDb` is passed. `ReleaseSafe` must tolerate null entries. The cube-existence check releases `mdStore` in its `finally` even when `Item` threw and left it null, and the roles update passes `asTgt`, which stays null when no cube is given. It is also called both with an `object[]` and with a single role object, so its signature has to accept both, probably through `params`. `RealTypeForException` must produce exactly the exception type that `WrapException` did, because callers rethrow `threadParameter.Exception`, as the new backup thread does with the cubes result.

The name `IsEditableAttribute` reads differently from `GetAttributeHierarchyVisible`. I need to confirm that the shared helper applies the same visibility test, so the dimension-attributes list keeps the same members. The same goes for `MemberSecurityToAllowedSetsValues`, which replaces `GetRestrictions` in the role-info file. It has to keep setting `visualTotalsDisabled` the same way, because that flag decides which dimensions land in `VisualTotals`.

The other partial files move to the same names: role info, roles restore, and the new roles-backup thread that calls `PerformCredentialsCubes`. After that, the old helper definitions can be deleted, and I should search the project for any remaining callers before removing them. The comments describing behaviour, such as per-dimension release and `IsPerspective` being evaluated only when the cube is missing, still hold and stay as they are.

Tests should pin down that nothing observable moves. Cube existence and the perspective fallback should give the same `Success` and `IsPerspective` results. Cube, dimension and attribute listings should return the same items for both server versions. Releasing with null entries must not throw. Exceptions surfaced through the thread parameter should keep their type. Restore log records should carry the same identifiers and messages, with the error variant still including the exception.